Opening a self dialog event without a unit repeats, in its own overload, the same steps as opening one with a unit. The two paths can drift apart. Both should behave identically: the event stored before opening, and an already visible dialog left untouched.

Right now Open(SelfDialogEvent) has its own copy of the logic. It returns if gameObject is already active, stores _selfDialogEvent, then calls the list-based Open with a null unit and the event's messages, icon and enableObjectOnClose. Open(Unit, SelfDialogEvent) starts with the same activeSelf guard and probably does the rest the same way. I still need to confirm that it stores the event before the shared call, because the shared Open takes the title from the stored event when the unit is null.

If it does, the single-argument overload can just forward to Open(null, selfDialogEvent). I'll move the explanatory comment onto the two-argument overload, where the logic will live, and note that an already shown dialog keeps its own event. A test should open one event, then try to open a second while the dialog is active. It should check that the first event and its title stay in place, and that a null unit still gets the title from the event.